The local home/canvas world mode is referred to by several different names across the code (client, home, main, gameplay, default and others). The references should agree on one mode name, so the code builds and each mode check applies to the intended world.

In the projectile component, two places compare the owner world's mode against TileWorldMode.CLIENT. When that check matches, the projectile uses a zero offset instead of drawing from the battle random generator. On impact it records the hit position but skips DoDamageToTargets and chaining. Other components check the same local mode under names like Home, Main, GamePlay, Default, MasterData and Normal. Those names can't all mean the same world, and probably not all of them exist on the enum. I'm pointing every one at TileWorldMode.Canvas, next to the existing Visiting checks. I'm not keeping a set of aliases, because that would let the names drift apart again.

The logic stays the same, and only the enum member changes. In Canvas mode a projectile gets no random offset and deals no damage. In every other mode it still draws the offset and runs damage and chaining. The nearby comments still say "client", and that wording needs a look. A test should confirm that in Canvas mode a projectile consumes no battle random values and damages nothing. In a non-Canvas mode it should still apply damage and chain up to chainLength.